In the ProfinetCommServer transaction handling, the array that collects the results of a batch of requests is named as if it held only errors. Yet it holds every response the device returns, successful ones included. Meanwhile the array built for a closed handle, which really does hold nothing but errors, carries an awkward numbered name. Anyone reading or debugging this path is misled about what the client receives. The names should say what each array contains, and behavior must stay exactly as it is today.

When a batch of transaction requests arrives for a handle, the code first checks whether the handle is still open. If it is not, it builds an array called errorResponses1. That array gets one ProfinetErrorResponse per request, with codes 0x80 and 0xc3, and is passed to _client.ExecuteTransactionsResponse together with a "Connection aborted" CoDIAException. If the handle is open, it looks up the ConnectionData and builds a second array called errorResponses. It then fills that array with whatever cd.ProfinetRequest returns, or with a synthesized error once abort has been set. That second array is the real result set of the transaction, and most of the time it holds successful responses, not errors.

The problem is only the naming. The "1" suffix exists because the generic name was already taken in the enclosing scope, so the array that is purely errors got the odd name and the mixed one got the misleading name. I rename the mixed array to responses. Once it is gone, the closed-handle array can take the now-free name errorResponses. The early-exit block ends in a break and sits before the ConnectionData lookup. The two names never need to exist together at run time, but C# does not allow a local in the nested block to share a name with a local of the enclosing scope, so they must differ in any case.

I considered other names, such as results for the main array or closedHandleErrors for the early one. The variables are TransactionResponseBase arrays passed as the responses argument, so responses and errorResponses read most naturally. I also considered pulling the error-array construction into a helper, since the same 0x80/0xc3 error shows up both in the closed-handle path and in the abort branch of the loop. That would be a structural change, though, and I want this to be a pure rename with no risk of changing behavior.

Every use has to follow the rename. That covers the loop bound, the assignment from cd.ProfinetRequest, the Log.Debug line for the response, the is ProfinetErrorResponse check, the CommunicationErrorException message built from the element's ToString, and the final ExecuteTransactionsResponse call that passes th. The closed-handle path needs its allocation, loop bound, element assignment and call argument updated. Nothing outside this method should refer to these locals, but I still need to search the file for stray uses of the old names.

Since behavior must not change, existing tests should pass untouched. A test worth having pins down the contract these names describe. For an open handle with mixed outcomes, the array passed to the client holds the successful responses in order with the failed ones interleaved, is the same length as the request array, and switches to synthesized errors after the first fatal failure. For a closed handle, every entry is an error response and the exception is "Connection aborted".